The arena battle-record list has no routine that fills it in. Opening the record panel should clear any old rows and show one row per report, with the player info and that report's details. Building the rows should not stall the UI on a single frame.

The record window already has GetPvpRecord, which sends CSGetArenaReport, and it has the recordGrid, recordItemPrefab and reportItems fields. Nothing turns reportItems into visible rows. The reply handler probably expects a coroutine to start once the reports arrive. The rank panel in the arena follows a pattern: a coroutine builds one row per frame and then asks the grid to reposition. I'll follow the same pattern here so the panels behave alike and a long report list doesn't spike a single frame.

The coroutine first destroys the existing children of recordGrid, so a second fetch doesn't stack duplicate rows. For each ArenaReportItem it instantiates the prefab, parents it to the grid, resets the scale, activates it and calls PvpRecordItem.Init with playerInfoItem and playerArenReports. It then yields once. After the loop it sets repositionNow.

Some things still need a look. The caller has to start this coroutine; I think that belongs in the report reply handler. An empty reportItems should leave the grid empty. A test should check that refetching doesn't duplicate rows and that the row count equals the report count.